When a visitor joins through an invite, the visited world they get has the host's pieces but none of the host's game logic nodes, such as timers. Invited players should get the host's logic graph as well, so visited worlds behave like the original.

The visit-loading path in the world manager clears the scene and gives the visit a fresh session id, the name suffixed with " (Visit)", and the host's visibility, ground and environment settings. It then rebuilds the pieces with history suppressed. It never touches LogicNodes, though, so the visitor keeps whatever nodes they had before, or ends up with none. The fix is to clear LogicNodes there and refill it from data.logicNodes. That field can be null, and single entries can be null too, so the code guards against null and skips null entries. Each node is cloned rather than shared, so edits on the visitor side cannot change the received data.

The existing invite test in the test class is the right place to pin this down. That test already sends a large world with multibyte names split across pieces. I'll add a Timer node to worldA before the invite, then assert that worldB's LogicNodes ids match worldA's, in the same order. That proves the logic graph survives the chunked transfer, not just the positions.